The test classes for the screens, the domain and the reports each carry their own copy of the same setup. They swap a fresh SQLite database in for the program's connection, create the fixed tables, and then restore the connection and delete the folder afterwards. The copies have drifted: some put the user back and some don't. I want that setup in one place, so every test class gets the same isolation and cleanup and new test classes don't have to copy it again.

Right now ScreensTests, DomainTests and ReportTests each do the same thing. They reach the private static dbconex field of GlobalVars by reflection, save its current value, make a temp folder with a random Guid name, and open an Ldx_SQLiteConnection on pckdb.db3 there. They assert that Cria_Tables_Fixas succeeds, and each keeps its own Executa helper. Their Dispose methods differ. ScreensTests restores GlobalVars.Usuario, but DomainTests and ReportTests don't, even though ReportTests assigns a new Usuario. The cause is plain duplication. I'll pull all of this into an abstract base class, BancoTemporario, that takes a folder prefix in its constructor, so "afvscreens", "afvdomain" and "afvreport" keep their names. It will always restore the connection and the user, expose _dir as protected, and offer Executa as protected static. I prefer a base class to an xUnit class fixture because a fixture is shared across a class's tests, and these tests need a fresh database for each test.

ScreensTests has its own resource, the _fechaAvisos timer, so Dispose on the base must be virtual. The override disposes the timer first and then calls base.Dispose. The Collection("GlobalVars") attribute stays on each class, since the base swaps global state. Constructor order matters here: the base constructor runs before the derived body. That means the user is captured before ScreensTests sets GlobalVars.Usuario to a new Usuario, so the restore is correct. The existing tests exercise all of this. They should still pass, and a later test in the collection should see the original connection and user again.